The FM and XM preset lists in the main window show each preset's frequency and other details, but not the stored volume adjustment. Users want to see each preset's volume offset in these lists, in decibels with a sign (such as "+2 dB" or "-2 dB"), so they can check levels without opening each preset. Tests should cover the new column.

Presets already carry a volume value: the test sets one and reads back objPreset.intVolume as 2. The FM list puts the frequency in SubItems(4) and the XM list puts the "Yes" flag in SubItems(4), but neither list shows volume. I will add a volume column to both lists, formatted as a signed dB string. For FM it probably sits a few columns over, at index 7, and for XM at index 5. The formatting has to give "+2 dB" for positive values and "-2 dB" for negative ones. Zero and empty presets still need a decision, and I should check the list-fill code to see how blank slots are shown.

After an edit the FM list may not refresh in place. So the test selects another item, switches to the start view and back to the FM presets view, and only then checks row 11. It then reselects row 11 so the erase step that follows still acts on the same preset. The XM test checks that row 10 shows "-2 dB", which covers the negative sign. Column headers and widths in the form designer probably need updating too.